The test class for the GetLoadData plugin is awkward to read and maintain. It sits in a separate GetLoadData.Tests namespace, so every reference to the plugin type needs its full qualified name. The SQL helper also has an optional flag that sneaks a plugin call in before running a query, which hides the fact that seeding depends on the plugin loading its configuration first. I'd like this test file tidied so the setup order is plain to see, with no change to what the tests check.

Right now the test class is in the GetLoadData.Tests namespace and imports TALNEREN.GetJALNEVIKLoadData.API. Because the class name GetLoadData clashes with the namespace name, both Call and Sql have to spell the plugin type out in full. Sql also takes an initFirst flag. Only the constructor sets it, and when it is set, Sql first calls Call("SomethingElse"). That call runs Init, which loads appSettings.json and so fills in GetLoadData.Configuration, where the connection string comes from. The ordering is real, but it is buried behind a boolean parameter.

I'll move the class into TALNEREN.GetJALNEVIKLoadData.API.Tests. Inside that namespace the short name GetLoadData resolves to the plugin type without any using line, so the import can go and the fully qualified names can shrink. I prefer this to adding a using alias because it also puts the tests where someone would look for them. Next I'll take the flag out of Sql and have the constructor call Call("SomethingElse") directly before Sql(Seed), with a comment explaining that Init is what loads the settings naming the database. Sql then only runs SQL.

The behaviour stays the same. The constructor still calls the plugin once, then seeds the data. Other uses of Sql never passed the flag, so removing the parameter should compile as it is, though I'll check the rest of the file for any call that does. One thing to watch is that if a test runner or another project refers to this class by its old namespace, it will need updating. The existing tests should keep passing as they are, and that is the check.